Three problems show up after a TEF transaction. First, when a request value is missing from the reply, it gets appended to the reply file as a bare line with no field key. Readers of that file cannot tell which field it belongs to. Second, the pending amount field is left altered after it is parsed. Third, after a card sale (CRT) is confirmed automatically, the sale's own result code and message are replaced by the confirmation's. Separately, when the result is "800011", the renamed working file is left on disk. The file should hold parseable key/value lines, the sale's outcome should be kept, and no stray file should remain.

Today, when the reply (oSTRTxt) lacks a field such as 002-000, 003-000, 010-000, 012-000, 022-000, 023-000 or 027-000, the code falls back to the value it sent in the request. It copies that value into clsResult and also pushes it into lstValorPendente. Later, File.AppendAllLines writes that list onto the end of sFile. The comment there even admits the values go in as bare lines without a key. Everything else in the reply file is keyed, so anything that re-reads it, probably the same kind of parser that built oSTRTxt, either ignores those lines or misreads them. The fallback data is effectively lost, which defeats the point of writing it.

The fix I want is to write each fallback as its field code, then cstSeparaCampos, then the value. That matches the "key = value" shape of the rest of the file, and I'll update the comment to say so. I'm using the existing separator constant rather than a hard-coded " = ". That keeps the line format in step with whatever the file already uses. I still need to check that cstSeparaCampos is exactly the separator the reader splits on.

The amount field has its own wrinkle. The 003-000 branch strips commas and dots from this.s003_000 in place, parses the result into dVlr, and appends the stripped string. That changes the object's state as a side effect of building a result. It also means the file gets a reformatted amount instead of the value that was sent. I'll do the stripping on a local copy and parse that. The dVlr / 100 calculation stays the same, and the original this.s003_000 is what goes into the file under its key. A reply that carries 003-000 itself never reaches this branch, so nothing changes on that path.

The CRT case: after the reply is processed, CNF_Automatico(ref clsResult) runs to confirm the sale. That call evidently sets _Resultado and _Mensagem itself, because callers end up seeing the confirmation's outcome instead of the sale's. I considered changing CNF_Automatico so it doesn't touch those fields. But it is probably also used where its own result matters, and I don't want to change its contract blindly. Saving the two values before the call and putting them back afterwards is local and leaves the confirmation path as it is. The catch is that a failed confirmation no longer shows up in _Resultado. I need to check whether CNF_Automatico reports failure some other way, such as through clsResult.

In the branch where clsResult._Resultado is "800011", _Resultado is set to "000001", but sFileComRenomear is never cleaned up. Other branches presumably dispose of it. A leftover file can be picked up again on a later pass, so this branch should call ApagarArquivo on it as well. I should confirm that ApagarArquivo tolerates a file that is already gone, and that nothing after this branch still needs the file.

Tests should cover five things:
- A reply missing each fallback field produces a line in sFile with the right key and separator, and the parser reads it back.
- this.s003_000 still holds its original formatting after processing.
- clsResult._dVlrTrn comes out the same as before for amounts with and without separators.
- After an automatic CRT confirmation, _Resultado and _Mensagem equal the sale's values.
- The "800011" path leaves no renamed file behind.